The devil square test stops checking once the first wave appears. After that it only waits for the clearing screen. It never checks what the level summons after the user beats the first wave. That next wave should be exactly one Goblin Chief. If that spawn breaks, for example no chief appears or it appears more than once, the test still passes. The test should cover this.

The test reaches the square at level 30 and presses the entrance's start button. It waits for Play state with eight monsters and checks that the policy is GamePolicyDevilSquare. Then it calls TowerClimbTests.AttackUntil until MenuLevelClearing appears, with a limit of 600. It asserts "MenuLevelClearing/m_Kills: 1" and exits. Nothing between the first wave and the clearing screen is checked. So the follow-up summon, the one Goblin Chief, goes untested.

Before the existing wait for the clearing screen, I'll add a second AttackUntil that waits for any monster whose MonsterCfg.ID is 3. I take ID 3 to be the Goblin Chief, and that still needs a check against the monster config. This call keeps AttackUntil's default limit. Once the chief appears, I'll wait 10 frames and then assert that exactly one monster has that ID. The short wait is there to catch a duplicate spawn that lands a few frames late. If I counted on the same frame the chief first appears, an extra chief arriving slightly later would slip through. The later AttackUntil then continues fighting until time runs out. The existing kill-count and exit steps stay as they are. I'll update the header comment to name the summon. No production code changes.